When editing an employee's deductions, the deduction code can be changed to one the same employee already has, which leaves two identical deductions on one employee. Such an edit should be refused with a message naming the employee and deduction. Changing a row's own code, and changing it back, must still work.

Editing in the deductions working set already refuses bad amounts. A percentage over 100 and a negative amount are both rejected with string-table messages. Nothing seems to stop EDDEDID from being changed to a code the employee already holds. The fix belongs where the other column changes are validated. When EDDEDID changes, look for another row with the same employee and the new code. If one exists, refuse the edit with a message that contains both, such as "E1 UNION". The check must skip the row being edited. Otherwise re-entering a row's original code would clash with the row itself. Deleted or detached rows probably need skipping too, but that still needs a look.

The test adds an E1 UNION row and accepts it. Changing the first row's code to UNION must be refused, with "E1 UNION" in the message. The test also moves the UNION row itself to 401K and back to UNION. That pins down that a row never collides with its own earlier or current value.